The token checks in the equipment consumption code compare an item's data type against the old `GoodsType` constants, and two spots use different names for the same thing (`TOKEN` and `GOODS_TYPE_TOKEN`). They should all use one goods-data type that matches what `data.type` now holds, so token costs are recognised consistently.

Right now, for each cell in `cells`, the loop checks `cells[j].data.type == GoodsType.TOKEN`. If it matches, it compares `RoleCharacter.GetInstance().RolePlayer.GetTokenAtt(goodsId)` with `cells[j].count`. The same check appears in two loops in this file. Elsewhere, `OutfitProcessUpgradeUI` uses `GoodsType.GOODS_TYPE_TOKEN` for the same test. So the item data's type field is being compared against a general goods enum with inconsistent member names. Because the item data is moving to its own `GoodsDataType`, every comparison has to use `GoodsDataType.Token`, or it won't compile or won't match.

I'm changing only the enum reference. The affordability logic stays the same. Other call sites that still use `GoodsType` for `data.type` need a look, and the places where the data is filled in probably need to set the new value too. A test should confirm that a token cell with too little balance still fails the check, and that a non-token cell never takes the token path.